Converting a UBL component whose optional Measure element is absent can fail. The unit-code check reads innerObject.Measure even when no measure is present. A missing measure should simply leave MeasureUnitCode unset, the same way the value itself is skipped.

Today the Measure value is copied only inside an innerObject.__Measure != null guard. The next statement casts innerObject.Measure to MeasureType and reads __unitCodeSpecified with no guard at all. An existing comment says as much. When the element is missing, that read probably dereferences nothing and throws, or at best reports a unit for a measure that does not exist. I want the unit code tied to the presence of the measure, so I am adding the same __Measure != null test in front of the __unitCodeSpecified check. That short-circuit keeps the existing "only when specified" semantics for present measures. I am also dropping the comment, since it would become wrong.

The identical unguarded pattern recurs in sibling converters: MinimumMeasure and MaximumMeasure, NetWeightMeasure, GrossVolumeMeasure, LeadTimeMeasure, and the latitude measures. Those need the same guard. A test should convert an inner object with no Measure and expect no exception and a null MeasureUnitCode. A second test should confirm that a present measure with a specified unit still yields the enum name.